Fragments in the Android views keep casting `Activity` to `MainActivity` inline whenever they set the toolbar or change the bottom navigation selection. The base view also casts `ViewModel` to `BaseViewModel`. The code should go through the existing typed accessors instead, so the casts live in one place and behaviour stays the same.

In this fragment, both `OnCreateView` and the visibility setter write `((MainActivity)Activity)` to call `SetToolbar`, and the setter also uses it to set `bottomNavigation.SelectedItemId` to `navigation_calculator`. The setter already uses `this.MainActivity.LoadInterstitialAd()` elsewhere in the views, so a typed `MainActivity` accessor exists. The inline casts are redundant and inconsistent with it. The same pattern appears in the manage-alcohols view, including the snackbar's `coordinatorLayout`. The base view's `GetTranslation` and back-press toast cast `(ViewModel as BaseViewModel)` even though a `BaseViewModel` member is probably available. I'll use those accessors everywhere rather than add a new helper.

The existing `value && Activity != null` guard in the setter stays, because the accessor probably still depends on `Activity` being attached. I should confirm how `MainActivity` resolves before the fragment attaches. I also need to check what `BaseViewModel` returns in the base view before relying on it. A test should pin down that the toolbar title and the selected navigation item are unchanged when the tab becomes visible.